Highlighted sprites and meshes drawn by the batch support renderer do not get the highlight look. The code asks for the texture-colour effect when a sprite is highlighted, so its HighlightColor may not take part the way it does for skeletons, which select the dedicated highlight effect. Highlighted sprites, highlighted sprite variants and highlighted meshes should all be drawn with the same highlight effect the rest of the engine uses. Non-highlighted ones should keep the plain texture effect, so selection and hover feedback looks consistent everywhere.

There are four render paths in this class, two ending in RenderSprite and two in RenderMesh. Each sets the blend mode and texture, then calls SetStandartEffect with a ternary on sprite.IsHighlighed. It picks RenderEffects.TextureColor when highlighted and RenderEffects.Texture otherwise, and then passes sprite.HighlightColor to the draw call. The comment above the first path says highlighted sprites use the colour effect "so HighlightColor takes part". That intent now points at the wrong enum member. The skeleton entity picks RenderEffects.Highlight versus RenderEffects.Texture, and the OpenGL Spine Render switches to the native highlight shader only when the effect equals RenderEffects.Highlight. The OpenGL GetEffect maps only Texture to the texture-colour effect and sends every other value to the lightmap effect. So whatever TextureColor ends up meaning there, it is probably not the highlight shader, and the batch paths are out of step with the skeleton path.

The fix is to choose RenderEffects.Highlight in all four ternaries, leaving Texture for the non-highlighted branch. I am not adding a separate highlight branch or changing which colour goes to RenderSprite and RenderMesh. The draw calls already take HighlightColor, so only the effect choice is wrong. I'll keep the existing comment, since it still describes the intent. All four sites need the same change, or sprites and meshes will disagree.

Some things still need a look. I should confirm how each driver's SetStandartEffect and GetEffect treat Highlight, because the OpenGL GetEffect as described would send it to the lightmap effect unless it is handled elsewhere. I should also search for any other users of TextureColor. A test should check that a highlighted sprite and a highlighted mesh each set Highlight and non-highlighted ones set Texture, with the blend mode, texture and HighlightColor passed through unchanged.